When activity log records are created from more than one thread at the same moment, their timestamps can collide or step backwards. The constructor is meant to give every record in the process a strictly increasing timestamp, but concurrent construction breaks that guarantee. Records created at the same time on different threads or tills should still get distinct, ordered timestamps, so the log ordering check holds.

The DbActivityLog constructor truncates the current time to whole seconds. It then compares the result with the static _lastSecond. If _lastSecond is at or past the new value, it bumps the timestamp to _lastSecond plus 10 ms, and finally writes the result back to _lastSecond. That read-compare-write runs with no synchronisation. Two threads can read the same _lastSecond, compute the same timestamp, and both store it. A slower thread can also overwrite a newer _lastSecond with an older value. Both break strict ordering. Because the field is static, this spans every till in the process.

The simplest fix is a private static readonly lock object guarding the whole check-and-assign. Interlocked is awkward on a DateTime. Making the field volatile would not make the compound step atomic. Assigning OperationTimestamp from the local can stay outside the lock. The rest of the constructor stays as it is. A test should build many instances in parallel within one second and assert that all OperationTimestamp values are distinct. It should also check that they sort in the same order as their assignment under the lock, spaced 10 ms apart.